When the backtest replay builds candidate inputs and finds no industry group or no industry-plus-activity group that matches a stock's currency and classification, it reports that group's direction as "Mixed". That wrongly suggests the group has conflicting members when there is really no group signal at all. Replays should treat a missing group as neutral. Then a stock without group data is not confused with a stock in a divided group, and replay decisions stay consistent with the decision vocabulary being revised across the auto-trade engines.

Right now the projection in AutoTradeReplaySignals passes two group directions into each AutoTradeCandidateInput. One comes from the group that matches the stock's currency (case-insensitive), its trimmed industry and an empty activity. The other comes from the group that also matches the trimmed activity. If FirstOrDefault finds nothing, the null-coalescing fallback is AutoTradeGroupDirection.Mixed. So "no group computed" and "group exists but its direction is mixed" both reach the candidate logic as the same value. Any rule that treats Mixed as a reason to hold back then fires for stocks that simply lack group data.

I want the fallback to be AutoTradeGroupDirection.Neutral, so that absence reads as no opinion rather than disagreement. I change only the default. The matching predicates stay as they are, and I don't try to synthesize a group, because the replay has no honest direction to report for a group it never computed. This fits the wider rename in the observation and opportunity engines, where decision reasons become Candidate, NoCandidate and MissingMarketSignal and the relative-trend exclusion becomes WrongRelativeDirection. Those engines have to move in step so that the replay and the live views agree on names.

I still need to check how the candidate evaluation treats Neutral compared with Mixed. I also need to check whether Mixed remains a real value that the group computation produces. A test should pin down three cases: a stock whose currency or industry matches no group gets Neutral for both directions; a stock with an industry group but no activity group gets the industry direction plus Neutral; and a group that is actually Mixed still passes through as Mixed.